Several test classes each carry their own private copy of the same reflection helper for reading a form's or control's private fields. The copies can drift apart, and every new UI test tends to paste another one. The tests should share a single helper instead.

In the Extras tests, a private static Field<T>(owner, name) reads a non-public instance field by reflection on owner.GetType(). The Bbs tests have an identical copy. OverlayRun.Get<T> does the same job, but it hardcodes typeof(OverlayForm). I am moving the general version into OverlayRun as an internal static Field<T> and having Get<T> delegate to it. Each test file can then pull it in with a using static Ixrodor.Tests.Overlay.OverlayRun directive, so the call sites stay unchanged.

I am choosing the owner.GetType() form over the typeof(OverlayForm) form because the helper has to work on any window or control, not only on the overlay form. One edge case carries over unchanged: if the field is a private one declared on a base class, GetField with these flags returns null, and the call fails with a NullReferenceException rather than a clear message. Once the copy in Extras is gone, its BindingFlags usage is gone too, so I should check whether the System.Reflection import is still used anywhere in that file. The existing UI tests that read private fields should pass unchanged and are enough to cover this.